The setup app's main window relies on short, unclear member names on its collaborators. A single name, sn, is used for four different things on the main page: passing the window handle, reading a message id, the logged-in handler and subscribing to connection changes. The login and logout handlers also call page-switching helpers that the window does not define, so the login-to-main and logout-to-login transitions do not work. The window should call its collaborators by descriptive names and switch cleanly between the login page and the main page, so the startup flow can be read, maintained and tested.

Right now the constructor wires events, then runs a chain of setup calls. It fires CheckServerStatus and CheckForUpdate without waiting for them; both are async void and log their own exceptions. Then it starts the login. Each collaborator call goes through a name that gives no hint of its purpose. MainPage.sn is the worst case. It receives the HWND in OnSourceInitialized, gives the message id that WndProc compares against, is the handler hooked to LoggedIn, and subscribes OnSimConnectionChanged. The member names on the other side of these calls are now descriptive, so the window has to follow them.

I'll map each call to the member it really means. ProductDetector.gf in the setup chain becomes ProductDetector.Detect, and the login starts with LoginPage.LoginAsync. In OnSourceInitialized the handle goes to MainPage.SetProductHandle. WndProc compares msg with MainPage.GetStatus and forwards a match to MainPage.Reset. On the SimConnect side, GetStatus returns the WM_USER + 2 id and Reset receives the waiting messages, closing the connection on a COMException. MainPage probably just forwards to those. LoggedIn gets MainPage.OnLoaded, and the connection-state subscription becomes AddStatusChangedHandler. The LoginPage view model is reached through ViewModel. ApiClient calls become CheckStatusAsync and FetchItemAsync, and logout calls MainPage.Shutdown. ProductDetector.ge stays as it is, because other code still calls it by that name. The summary on WndProc names sn and ws, so I'll update it too. Otherwise it would point readers at members that no longer mean what it says.

The second problem is real, not cosmetic. OnLogin calls ShowMainPage and OnLogout calls ShowLoginPage, but neither exists in the window. I'll add both as small private methods. One way would be to toggle both pages' visibility inline in OnLogin and OnLogout. But the window already has OnLoginPageHidden, and probably a matching OnMainPageHidden, that handle hiding the other page. So each helper makes its own page visible and enabled, then calls the matching hidden handler with this and EventArgs.Empty. That keeps hiding in one place. I still need to check that OnMainPageHidden exists with the same signature and really hides and disables the main page.

Ordering matters in a few spots. OnLogin must show the main page before it raises LoggedIn, as its comment says, so OnLoaded runs with the main view on screen. I'm keeping that order. OnLogout shows the login page before Shutdown and then sets IsLoginPage to true, and I'm not reordering that. In OnSourceInitialized, AddHook runs before SetProductHandle. The handle is only used on the next open, so a message arriving in between is at worst ignored. WndProc still never sets handled, and it still swallows exceptions so nothing escapes the message loop.

Nothing changes in the StringLookup.nk logging calls or their line arguments. I won't touch them, and I won't try to read what the keys say. The ApiClient renames must match the method names ApiClient now uses. The product tests call FetchItemsAsync and FetchAuthorizedItemsAsync, so I should confirm that FetchItemAsync and CheckStatusAsync exist with the return types the window expects: a UsageRecord and a bool.

A test should cover the page switching. After the login callback, the main page is visible and enabled before any LoggedIn handler runs. After logout, the login page is visible and enabled, Shutdown has been called, and IsLoginPage is true. For the hook, only a message equal to GetStatus should reach Reset, and handled should stay false.